Every test class that drives the game through its host copies the same small helpers: checking that an object is active in the hierarchy, reading a UI label's text, waiting on a condition and failing with the screen dump, and logging in as a guest to reach the hall. The copies have drifted. Timeouts differ, one class treats "active" as "appears in the show output", and each writes the login steps its own way. I want these shared by all the tests, so that one place decides what "active" means, how a wait fails, and how a guest reaches the hall.

This class has two private statics. Active looks an object up with Find and checks activeInHierarchy. Text reads the Text component, and it is the only reason the file imports UnityEngine.UI. Every wait is written out as Assert.True(host.RunUntil(...), host.Show()), sometimes with a 5 or 3 second limit and sometimes with none. StartLocal logs in by hand: it waits for Login/ServersPanel/BtnGuest, clicks it, then waits for Hall/BattleGroup/Local. The online match, social and hall screen classes each keep their own variants. OnlineMatchTests pins a 60-second Timeout. SocialShareSetUpTests also keeps Shown and Tip. HallScreensTests defines Active through Shown, which is not the same check at all.

The cause is simply that GameHost offers nothing at this level, so each class builds it again. I will put Active, Text, Shown and an Until that asserts with the show dump on GameHost itself, together with a guest-login helper. Then every test reads host.Active(path), host.Text(path) and host.Until(cond, seconds). I prefer this to a shared static base class because the helpers all take the host as their first argument anyway. As instance members they read naturally, and whichever test touches GameHost gets them without extra setup.

The login is the tricky part, because the classes do not agree. The online and social tests create the device's player on the server first, under the state lock in the online case. They then dismiss Notice with BtnOK, click the guest button, and wait until the hall is up. The social one clicks the guest button only if the hall is not already showing. This class creates no player and never touches the notice. It only waits for the guest button. So the shared helper needs an optional callback that prepares the player, and it needs a way to skip closing the notice. Here I call it with closeNotice set to false so the offline flow stays as it was; whether the notice would interfere with the Local button still needs a look. After the helper returns, StartLocal still clicks Hall/BattleGroup/Local itself.

Timeouts need care. Each offline wait that has an explicit limit keeps it: 5 for the rank board, 3 for the abort buttons and the return to the hall. The waits that had no limit now rely on whatever default Until uses. The online tests lose their 60-second constant, so the shared default probably has to allow for servers that answer in wall time on a busy machine. I should check that it does before I remove the constant.

HallScreensTests needs a rename rather than a plain swap. Its "active" actually finds rows of one template as name#k through the show output, which a Find-based Active would not do. It becomes IsShown built on the shared Shown, and Says stays on top of it. Once the local helpers are gone, the unused imports go too: UnityEngine.UI here, and UnityEngine in the social and hall files where SystemInfo is no longer referenced.

No behaviour of the game changes, so the tests themselves are the check. Every offline test still has to reach the Local game, steer, die, continue and return to the hall. The other classes must still land in the hall with their prepared grade, items or follows. A failing wait should still print the show dump, as the old Assert.True messages did.